The polygon modelling layer now hands back its results (new wire edges, new quad-face edges and similar) through output-only parameters, not by reference. The sub-command code that builds, splits and extracts faces still calls those routines the old way, so it no longer builds against them and keeps the old implication that callers supply a starting value. The sub-commands should work with the new signatures. Their undo bookkeeping (faces made, vertices split, lamina edges, new wire-edge halves, deleted-face streams) should still be recorded, through whatever accessors the current command itself provides.

Throughout these sub-commands the code calls into the PolyBrep and PolyEdge API and passes result slots by reference: `CreateWireEdgeOnLamina(item, ref edgeNew)` in several loops, `MakeLamina(leaveWireEdgesOnLaminas, ref edgeNew2)`, and `CreateQuadPolyFromVertices(..., ref newWireEdge, ref folderWireEdge, ref face1Edge, ref face2Edge)`. None of these callers reads the value before the call. They only inspect it afterwards, for example the null check on `edgeNew2` and the checks on `newWireEdge.PolyFace` and `face1Edge`. So the parameters were only ever outputs. Related files in the same namespace are moving the same way, with `IsSubDCrease`, `EvaluatePoint`, `FindPolyEdgeOrFaceBetween` and `MakePolyFaceFromWireEdges` now taking `out`. `MakePolyFaceFromLaminaAndWireEdges` here is already called with `out`.

Because the callee signatures change, every call site has to switch to `out`. In C# a `ref` argument does not bind to an `out` parameter, so this is a compile requirement and not a matter of style. The upside is a semantic one. The callee must now assign the slot before returning. So the variable read after each `MakeLamina` call reflects that call alone, not whatever a previous iteration left in `edgeNew2`. The `edgeNew2 != null` guard before recording into the new-wire-edge-halves undo list therefore tests something meaningful. The same holds for `newWireEdge` and `face1Edge` after the quad creation. The `edgeNew` locals in the wire-edge loops are never read afterwards, so switching them changes nothing visible.

The second part concerns the undo accessors: `DeleteFacesUndoStreamsAddBrep`, `MakeLaminaEdgesUndoGet`, `NewWireEdgeHalfsUndoGet`, `SplitVerticesUndoGet`, `MakeFacesUndoGet` and `MakeFacesUndoFirstGet`. These are called through `base.`, which binds statically to the base-class implementation and skips any override or member declared on this type. I want these to resolve through `this.`, so that the command's own version, probably declared or overridden on this class now, is the one that collects the undo data. I still need to look at where each accessor is declared, to be sure `this.` picks up the intended member and does not silently hit the same base one. `base.UndoDisabled` is only a flag read and I leave it as it is.

I considered keeping `ref` and adding `out` overloads in the polygon layer, but that doubles the API surface and keeps the misleading "caller supplies a value" reading alive. I also considered initialising the locals to null before each call to mimic reset behaviour. With `out` that is unnecessary, since the callee guarantees assignment. Declaring locals inline with `out var` would be tidy, but where a variable is declared once and reused across loop iterations I keep the existing declarations to limit churn.

Edge cases are few. If a callee assigns null when it creates nothing, the existing null guards already handle it. The order of undo recording relative to `IDMappersRegenerate` in the extract path must stay the same, because the stream has to describe the faces as they were moved. Only the receiver of that call changes, not its position. The lamina-edges undo still records `(edge, radial)` pairs by `UniqueId` before `MakeLamina` runs, and I keep that ordering.

A test should run the lamina-making and vertex-splitting paths with undo enabled. It should check that the face, split-vertex, lamina-pair and wire-edge-half lists contain the expected unique ids, and that undoing restores the original topology. It should also cover a case where `MakeLamina` creates no wire edge, to confirm nothing stale is added to the wire-edge-halves list.